A unit test for copying element types and then deleting them also generates an INP file for the second analysis task. It asserts that the copied concrete type's name is absent from the output. That check is outside what the test is meant to cover and should be dropped. The test should keep verifying only the copy's shared references and the delete behaviour.

Right now the test first checks that the copied concrete and bar types share their Material objects with the sources, and that the bar copy shares GeometryCable.FunctionForBondStrength. Then it calls InpGenerator.Instance.CreateInp on DataCenter.Instance.AmTasks[1] and asserts with StringAssert.DoesNotMatch that no line of the form NAME "<concreteCopy.Name>" appears, on the grounds that the copy has no geometry to write. That ties a copy-and-delete test to INP writer output. It is probably fragile: it depends on how the writer decides which element types to emit, and on the exact quoting of NAME.

I plan to remove those two statements and keep the rest. The reference-sharing asserts stay, as does the later ScriptExecuteCommand "delete(elementTypes = [3, 4])" call with its check that GmSolids[1] still uses the source concrete. The Regex usage goes away here, so I still need to check whether any other test in the file uses the Regex import before deciding whether it can go. Whether unused element types are left out of the INP output is worth its own dedicated test, if one is wanted.